On the user profile screen, pressing the comment button does nothing, so players cannot upload their own profile comment. That button should send the comment and show the confirmation message. We also have no end-to-end tests against a running server for the profile comment or for coupon redemption. A known code should deliver its rewards as mail. An unknown code should be refused with no mail added. Both flows should stay covered.

In Form_UserInfo's setup, the per-unit info entries are built, and then only bt_Close.ButtonClicked gets a handler. The comment even says that only the close handler is attached. That is why bt_Comment is dead. The fix is to subscribe bt_Comment.ButtonClicked to CommentButtonClick right beside the close handler, in the same setup. I still need to check that CommentButtonClick does the upload and then opens the message box. In Form_Main, GetUserInfoFromSL and AttendanceButtonClicked call OpenForm with only the form name. I'll change both to pass false, true. The exact meaning of those two flags still needs a look in OpenForm, but the profile form probably has to open in that mode for its buttons to work as the test expects.

The tests drive the real UI against a server, in the same style as the existing ones. For the profile, after clicking tx_UserProfile, lb_Comment should read Text("Form_UserInfo11") followed by "Tester". Clicking bt_Comment must bring up m_Prefab_MessageBox with Text("Form_UserInfo1") within 5 seconds. For coupons, I record GameDataManager.Instance.MessageList.Count first. NOSUCHCODE must show Text("Form_Coupon2") in lb_Result and leave the mail count unchanged. After a short wait, WELCOME must show Text("Form_Coupon5") in the message box and add exactly two mails. Confirming that message box must also close Form_Coupon.